The two ways of resolving a host's physical addresses, one through the standard WMI adapter configuration class and one through the NDIS class in the WMI namespace, each carry their own copy of the same connect, query, loop and parse logic. They differ only in the namespace, the query text and how the address is read from each result. This duplication makes the two easy to drift apart, as the null handling already has. The wanted outcome is one shared routine behind both, with results unchanged for callers.

Today `ResolvePhysicalAddressWMI` and `ResolvePhysicalAddressNDIS` each build a `List<MACAddress>`, open a `ManagementObjectSearcher` over `Scope(host, path, credential)` with an `ObjectQuery`, walk `searcher.Get()`, parse each address with `MACAddress.Parse`, and return the array. The WMI version reads the `MACAddress` string and skips it when it is null. The NDIS version turns the `NdisCurrentAddress` byte array into text with `BitConverter.ToString` and adds it with no check. Everything else is the same code written twice.

I plan to add one private helper that takes the host, the namespace path, the credential, the WQL text and a `Func<ManagementObject, string>` that pulls the address text out of each result. The helper skips the result when that function returns null. Passing a reader function keeps the namespace-specific reading at each call site. The other choice would be a helper that knows about both classes and branches on which one it has, but that would push the differences back into the shared loop. The null skip moves into the helper, so the WMI path behaves as it does now. The NDIS reader still casts and converts inside its own lambda, so a missing `NdisCurrentAddress` behaves as it does today. Whether that case needs its own handling still needs a look. `Func` needs the `System` namespace, which is probably already imported because `BitConverter` is used.

A test should check that the WMI path still drops adapters whose `MACAddress` is null and returns the rest in query order. It should also check that the NDIS path still parses the dash-separated byte text into the same addresses. Both should return an empty array when the query matches nothing.